The catalogue form no longer compiles. Unqualified `Application` and `View` in this file are now ambiguous or resolve to the wrong type, and the real-time zoom toolbar button points at a `MouseMode` member the view's mode enum probably no longer offers. I want the form to build again and behave as before. Import and export should still pump messages and show dialogs captioned with the WinForms product name. The preview should still be the graphics control view. The real-time zoom button should put the view in a zoom mode it actually supports.

This form drives the WPT preview and the Excel catalogue import and export. Throughout, it writes `Application.ProductName` as the caption of its message boxes. It calls `Application.DoEvents()` so the progress bar and disabled buttons repaint during long loops. It declares and constructs its preview as a bare `View`. Both names were picked up through using directives, including `BrabeVex.Model`. Once another `Application` or `View` type is reachable from the `BrabeVex` namespace or one of its imports, the compiler either reports an ambiguity or binds to the wrong type. The same thing happens to `Application` in other files of the project, such as the registration dialog. Those need the same treatment, so I will grep the whole solution rather than fix this form alone.

I see two routes. One is to rename whatever now collides. The other is to make the WinForms references explicit at each call site. Renaming reaches beyond this form and may ripple into code I don't want to touch. An alias directive at the top would also work, but it hides which `Application` is meant. Writing `System.Windows.Forms.Application` in full is verbose, but it reads unambiguously and matches how the new message-box helper already spells it. For the preview control, I declare and instantiate `GraphicsSystem.Control.View` explicitly. I keep the `BrabeVex.GraphicsSystem.Control` using, because `MouseMode` and the other control types still come from there. I also drop the `BrabeVex.Model` using, which is probably where the competing `View` gets in. I still need to check that nothing else in the file depended on that import, and let the compiler confirm it.

The zoom button currently sets `MouseMode.ZoomRealTimePoint`. I will set `MouseMode.Zoom` instead, since it is probably the member the control now offers for interactive zoom. I need to look at how the view handles `Zoom` to see whether it still zooms around the cursor in real time. If it behaves differently, the button's tooltip or icon may need adjusting. The pan and zoom-extents branches stay as they are.

Edge cases are mostly about keeping behaviour identical. Every `DoEvents` call must still run at the same points: before opening the spreadsheet, after each imported row, after each exported row, and when disabling the buttons before blocking work. Otherwise the UI freezes visibly. The decimal-parse warning must keep its French text and warning icon, and only the caption expression changes. The import-ended dialog keeps its information icon.

For verification, the first check is simply that the whole solution builds with no ambiguous-reference errors. Beyond that, a test or manual check should pin down three things. Clicking the real-time zoom button must leave `view.MouseMode` equal to `MouseMode.Zoom`. The `view` field must be an instance of the graphics control view. Dialog captions must equal the WinForms product name. A small import run with a non-decimal price cell should raise the warning and still advance the progress bar.